The main window's menu smoke test skips five entries under Auswertung and Extras: Gruppen, Rezepte neu berechnen, Rezeptdokument, Lizenzen verwalten and Referenzwerte zum Datum. So regressions in them go unnoticed. Gruppen also has a real fault. For a user without an unlocked collection, its dialog fails while loading instead of telling the user what is missing. I want the test to exercise every one of these entries with realistic data, including an opened recipe. Gruppen should show a hint rather than crash when no collection exists. The licence entry should be covered too, with its effect on the application checked.

Today the test seeds one additive, opens the main window and a client, then clicks every dialog entry under menueAuswertung and menueExtras. Five names are filtered out first. The comment gives three reasons: closing the licence dialog ends the application when no licence is valid, the recipe document needs an open recipe, and Untergruppenverwaltung_Load casts the selected collection, which a user without an unlocked collection lacks. The remaining exclusions, Rezepte neu berechnen and Referenzwerte zum Datum, have no stated reason. Each remaining click must raise the count of closed dialogs.

The Gruppen failure is a product bug, not just a test gap. The main window builds Untergruppenverwaltung and calls ShowDialog with no check, so the load step hits the cast when nothing is selectable. One option is to patch Untergruppenverwaltung_Load to cope with an empty selection. That would only show an empty editor. I would rather decide before showing anything. In the Gruppen menu handler I construct the dialog and ask gruppen.sammlungvorhanden() whether there is a collection. If there is, I show the dialog. Otherwise I show a MessageBox saying no collection exists whose groups can be edited. The form keeps a single definition of "free collection of the user", and the hint tells the user what to do.

For the test, I seed enough data for the blocked entries to run for real. First I create a public recipe collection "Suppen", typed "R" and owned by contact 1. I tie it to the admin Benutzer through a Benutzer_Sammlungs_Rollen entry with Rollen_ID 2. Next comes a Hauptgruppe in the BLS collection, which I find by Typ "B", with an Untergruppe "Eintöpfe" under it. Then a plain food "Linsen", and a recipe "Linsensuppe" marked IstRezept with a Rezept and one RZ_Aufbau line pointing at Linsen. The keys have to be distinct, and GP_Einheit is taken from the first existing unit. Finally I add a public recipe template "Rezept.odt" so Rezeptdokument has something to offer.

I open the recipe the way a user does rather than setting state directly. I switch to LMSuche, search for "Linsensuppe", select the first row in dgvErgebnis, and click tsiOeffnen. I then assert that Rezeptverwaltung is the active page. That covers the open-from-search path and gives Rezeptdokument its open recipe.

The loop now excludes only Lizenzen verwalten. Rezepte neu berechnen opens nothing and recomputes the own foods and recipes at once, so for that entry the count must stay unchanged. Every other entry must still raise it. After the loop I assert that an Untergruppenverwaltung dialog was among the closed ones, which proves Gruppen opened the editor rather than the hint. I also check that the BLS collection's name still starts with "BLS 3.02". That probably guards against the recompute or group editing touching the base collection.

The licence entry goes last, because closing it ends the application when no licence is valid. I look it up by text under menueExtras and click it. I assert that a Registrierung dialog was shown and that a message containing "Sie haben keine gültige Lizenz" appeared. In this test environment the licence check fails, so I also assert that the window is disposed. The path without a collection is not exercised here, and the hint branch may deserve its own test later.